Editing a CNC command's code, length, tolerance, or other values doesn't update views bound to it. The class declares a property-change event but never raises it, so the UI shows stale values until refreshed. Each property change should notify listeners.

CncCommandInfo implements INotifyPropertyChanged and declares the PropertyChanged event. However, every property (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) is a plain get/set over its backing field, and nothing ever invokes the event. A bound view subscribes and never hears anything. The fix is to make each setter raise the event after storing the value. I'll add a private OnPropertyChanged helper that takes the name via CallerMemberName, so each setter calls it without an argument. That avoids hand-typed string names that drift on rename. The constructor assigns the fields directly, so building an instance still raises nothing, which is what I want. I'm keeping the setters unconditional and not adding an equality check, to keep the change small.

A test should subscribe, set CommandCode and then CommandLength, and assert that the recorded names are exactly those two, in that order. This checks that the names come through correctly and that no extra notifications fire.